The stand-corpse hand-over behaviour (SbPwNextHandOver) and its two Harmony patches read badly. Every null check is wrapped in casts such as (Object)val != (Object)null. Every transform or gameObject access goes through ((Component)this) or ((Component)owner). Renderer properties go through ((Renderer)body). Please rewrite these lines in ordinary Unity C#. Behaviour must not change, including how destroyed objects count as null. The same cleanup is going through other SteelBallRun files, and this one should match them so the code is easier to read and review.

SbPwNextHandOver is a MonoBehaviour that builds a corpse root with a body, an optional rim, a face and two legs. Update poses it, sends a beam and a ring toward the owner, and finally crumbles it. Nearly every reference to a Unity object here carries an explicit cast. Null tests are written as (Object)x == (Object)null, including the guard that destroys the whole object if root, body, legA or legB vanish. Transform access is written as ((Component)this).transform or ((Component)owner).transform. Sorting properties on the legs go through ((Renderer)body). Destroy calls even use (Object)(object)((Component)val).gameObject. The casts do nothing. They only make the intent hard to see.

The main thing to get right is that removing them does not change what == means. Unity's "fake null" depends on UnityEngine.Object's overloaded equality operator, so a destroyed object compares equal to null. That is the behaviour the Update guard depends on when a piece is destroyed from outside. Root, body, rim, legA, legB, owner and the face entries all have static types that derive from UnityEngine.Object. So body == null still resolves to Object's operator, and the casts were only restating it. owner.data, ___data and __instance in the patches are probably MonoBehaviour-derived too. Their names and uses suggest CharacterData and a health handler that exposes isRespawning. If any of them were an interface or a plain C# type, dropping the cast would switch to reference equality. I should confirm their types before relying on this.

The Component and Renderer upcasts are easier. SpriteRenderer already exposes transform, sortingOrder and sortingLayerID through inheritance. Inside a MonoBehaviour, plain transform and gameObject refer to the same members that ((Component)this) reached. GetComponent<SbPwNextEffect>() works directly on ___data for the same reason. The (Vector2) conversions of Vector3 positions are real conversions, not noise, so I keep them. In the input patch I keep the existing negated shape, !(___data == null). Rewriting those conditions into != form is tempting, but it adds risk to a time-gated input path for no gain. The negated shape also matches what the related files use.

The alternative the code invites is to add helper extensions, such as an IsAlive() method, and route every check through them. That would change every call site again and hide the Unity operator behind another layer. The other SteelBallRun files going through the same pass, including the rainbow effect, the Tusk/D4C damage gate and the rhythm effect, simply use bare == null and drop the Component casts. This file should follow the same convention.

I need to go through each hunk of the file: the static clear loop over All, corpse construction in the body-circle fallback, MakeLeg, the destroy guard and owner check in Update, the beam and ring calls, Pose, and both patches' null guards and GetComponent lookups. None of these rewrites touches timing constants, sorting orders, colours or control flow. I must keep every condition's operands and order exactly as they are, so the short-circuit order over owner and owner.data stays the same.

A compile check comes first. Any ambiguous operator or a missing member on a cast-free type would fail to build, and that would point at a type I misjudged. The behavioural check should cover a destroyed but still referenced object. Destroy legA while the corpse is alive, and it should still destroy itself on the next Update. An owner destroyed mid-animation should still give flag == false. Those are the cases where switching from Unity's operator to reference equality would quietly break things.